The resource readout in the corner of the screen builds each label by concatenating an empty string with the value. It works, but it reads oddly and draws warnings in a code cleanup pass. The labels should format energy, organics and scrap plainly, and the on-screen text should stay exactly the same.

The OnGUI method draws three icons and then three labels at Screen.width - 80, on rows 3, 4 and 5 ninths of the screen height. Each label's text is built as string.Empty plus the value. For organics, the value is cast to int first, so it shows truncated. Converting each value with ToString gives the same text for these numeric fields with less noise. This is part of a wider tidy-up that also drops redundant casts, parentheses and unused locals in other scripts. I would rather do that than wrap the values in string.Format or interpolation, because a single conversion is the smallest change that matches the current behaviour.

The one edge case is organics. The int cast has to stay and has to wrap the whole expression, as ((int)organics).ToString(). Otherwise the call would apply to the float before the cast, or the truncation the comment describes would be lost. The Rect positions and icons stay as they are. A quick check should confirm that a fractional organics value still shows as its whole-number part, and that energy and scrap show as before.